In SlimeManager, the recycle handlers for left and right slime zones, and the shared Handlerecycle method they call, name their parameter "obj". That generic name hides that the value is a Recyclable, which makes these methods harder to read. Renaming it to say what it holds should leave behaviour unchanged.

HandlerecycleLeftEvent and HandlerecycleRightEvent each take a Recyclable called obj. Each unsubscribes itself from obj.recycleEvent and then passes obj on to Handlerecycle with isLeft set to true or false. Handlerecycle picks _leftSlimeZones or _rightSlimeZones, gets the Line from obj's LineComponent, and searches the list for the zone whose line matches. "obj" tells the reader nothing, so I rename the parameter to recyclable in all three methods. That matches the type and makes it clear which object gets unsubscribed and looked up.

Parameter names don't affect the delegate signatures. The event subscriptions elsewhere that point at these handlers keep compiling and need no edits. I also keep the method names as they are, even though "Handlerecycle" has odd casing, because renaming them would touch the subscription sites and widen the change. No behaviour changes. The useful check is that the project still builds, and that recycling still clears the matching slime zone on both sides.